In the offline-status panel logic, the local holding the panel colour is named `typeName`, which suggests a type or a string rather than a colour. Give it a name that says what it holds, so the code reads clearly. Panel behaviour must stay exactly the same.

The method that shows the offline panel sets `IsShowOfflinePanel` and then picks a colour from `typePanel`: Green for 1, Gray for 0, and Red for anything else. A comment in the method describes 0 as offline/grey, 1 as online/green, and 2 as blocked/red. The chosen `Colors` value goes into a local called `typeName` and is wrapped in a `SolidColorBrush` for `OfflinePanelBackground`. The name is misleading, because the value is a colour, not a name or a type. A reader could easily mix it up with `typePanel` or expect a string, especially since the next local, `str`, really is a message.

I'm renaming the local to `panelColor` and updating its one use in the brush constructor. The conditional, the message text, and the rest of the method stay as they are. This is only a rename, so there is no behaviour to test beyond the existing panel display.